The UI tests repeat the same steps for fetching an event: type a GeoNet reference into the main form and press Get Data. One test class keeps a private helper for this, while the felt-report tests type the reference and click the button by hand each time. We want a single shared way to do this that every UI test class can use, so the tests read the same and stay in step if the form changes.

OutputTests has its own private GetData that sets fMain.txtGeoNetRef.Text, calls fMain.cmdGet.PerformClick() and returns fMain.txtResults.Text. FeltTests does the same two steps inline in several tests and then reads txtResults itself. OpenMain already sits in the UiHost module, which the test classes already use through unqualified calls like OpenMain(). So the cleanest move is to put GetData in UiHost as Friend, with the form type fully qualified as MelraRen.FFrrMain to match OpenMain. Then I can delete the private copy in OutputTests and swap the inline steps in FeltTests for calls to it. I considered a helper that only types and clicks, with no return value. I keep the return of txtResults.Text because OutputTests already uses it. FeltTests can ignore the result and go on asserting against fMain.txtResults.Text. That matters in the unknown-reference case, where "Earlier results" has to survive the click.

While I'm in UiHost I'll also drop the local copy of m_Home in Start and use the field directly. The paths handed to HOME, XDG_DATA_HOME, XDG_CONFIG_HOME and DataFolder stay the same. No new tests are needed. The existing FeltTests and OutputTests should pass unchanged, which shows the shared helper behaves exactly like the old private one and the inline steps.